In the monitoring dialog, the two methods that build the extra "reserve" data-grid columns hold their WPF Binding in a local named just `b`. That name is set in every case of a ten-branch switch and read again when the binding is attached to the column. A single letter makes these long blocks harder to read and search than they need to be. Give the local a clear, descriptive name in both methods. Column creation, the stored reserve names, the TextChanged hook and the over-limit message must all behave exactly as they do today.

Two methods in this dialog build a DataGridTextColumn whose Header is Name. Each creates a Binding with Mode set to TwoWay and UpdateSourceTrigger set to PropertyChanged. A switch on the column number then sets the binding's Path to one of MonitorData.Reserve0 through Reserve9. In the first method, each case also writes Name into the matching ReserveNameN on Monitor.Data[0]. Any number outside 0 to 9 shows the message "Вы можете добавить не более 10-ти дополнительных полей." and returns. After the switch, the binding is assigned to column.Binding and an EditingElementStyle for TextBox is attached.

The only thing I want to improve is readability. The binding local is called `b`, and it is the subject of about a dozen statements spread over a long switch in each method. A reader scanning a case has to scroll back up to remember what `b` is, and a search for the variable turns up every stray "b" in the file. Renaming it to `binding` makes each case read plainly: the binding's path is set to a reserve property.

I considered going further and collapsing the switch. The paths differ only by the trailing digit, so the PropertyPath could be built from a formatted string. That would change how the code is written and would lose the compile-time checking that nameof gives for each Reserve property. The ReserveNameN assignments in the first method would also still need a per-case branch or reflection. Either of those brings more behavioural risk than a naming cleanup should carry. For the same reason I am not merging the two methods, even though they share most of their body. I am keeping this change to the rename alone.

The name `binding` does not clash with the Binding type, because C# tells apart a lowercase local and a PascalCase type. Nothing else in these scopes is probably called `binding`, but I will let the compiler confirm that. Both declarations sit inside their own methods, so renaming one cannot affect the other. The rename must reach every use: each case's Path assignment, the final column.Binding assignment, and the declaration. If I miss one, the build breaks rather than the behaviour drifting, which is a good safety net. Other files do not need to change, since the variable is local.

Everything else stays exactly as it is. That includes the comment about storing the name only on the first data row, the early return in the default branch, and the EditingElementStyle setup with its TextChanged hook.

For testing, nothing new is needed beyond confirming that the behaviour holds. A build proves the rename is complete. A quick check is still worth doing: add an extra field, then reopen a monitor that already has reserve columns. The columns should show the right header, edit the right ReserveN value in both directions, and enable Save on typing. Trying to add an eleventh field should still show the limit message.